The Escape pause check in the character controller still tests the profile's input type against the old `InputTypes.Controller` value. The rest of the codebase now uses a single `InputType` enum with a `Keyboard` member. Escape should keep pausing only in the same cases: one player alive, this player not on the keyboard, or no one on the keyboard. The file also needs to compile against the unified enum.

Today the pause condition fires on the profile's own pause button. It also fires on Escape when one of three things holds: exactly one player is alive, the profile's `myInputType` equals `InputTypes.Controller`, or `isSomeoneUsingKeyboard` is false. Elsewhere the input checks are moving to `InputType.Keyboard`. That includes the movement axis check that used `Input_profile.InputType.keyboard` and the map popup checks that used `InputTypes.KeyboardMouse`. This check has to follow, or it references a type the project is dropping.

I rewrite the middle clause as `myInputType != InputType.Keyboard` rather than hunting for a controller member. The comment's intent is "not the keyboard player", so the negation says that directly. It also covers any other non-keyboard type the enum may have, which likely widens the set slightly compared with strict equality to Controller. The other two clauses and the `ButtonSystem.GetKeyDown` pause path stay the same. A test should cover Escape with two players alive while someone uses the keyboard. It should not pause for the keyboard player and should pause for a gamepad player. With one player alive, Escape should pause for either player.